In the generated ship-customisation scene, the body, glass and thruster swatches line up with the wrong colours. They take the colour list in order instead of matching what the random-skin feature picks: body 8/7/3, glass 4/0/2, thruster 8/6/1. The pause menu also starts visible when the scene loads. The swatches should match the colours azar applies, and the pause menu should stay hidden until the player opens it.

Right now the scene builder fills nave.cuerps with the first three entries of nave.colores, nave.vids with the next three, and nave.thrus with everything from index 6 on. That contiguous slicing assumes the swatch arrays mirror the colour list in sequence. The random-skin logic (azar) actually works from specific indices: 8, 7, 3 for the body, 4, 0, 2 for the glass, and 8, 6, 1 for the thruster. So a swatch the player sees doesn't correspond to the colour that gets applied. Shuffling the tonos array to fit isn't an option, because other arrays also index into nave.colores. I'll select those exact indices per category and leave a comment recording the mapping. nave.dets keeps its first-three slice, since nothing I know of says it's wrong. Index 8 appears in both body and thruster, which is fine because they are separate arrays sharing one material. This does need tonos to have at least nine entries, which I should check.

The pause object is created active, and nothing I can see deactivates it before the scene is saved. So m.pausa gets deactivated right after it is assigned. A test should confirm each swatch array's materials match colores at those indices, and that the Pausa object starts inactive.